Every voice test waits on the wall clock after Alt+N. It sleeps and steps tiny frames for up to 20 seconds, until the newsroom finally shows, because the newsroom's models are read on a worker thread. That makes the suite slow, and its timing depends on the machine. The recovery test also has to bring up a flight and press Alt+N again just to take down a box left over from the last flight. Alt+N in a test should give a working anchor within ordinary played frames, and no test should need cleanup of that kind.

Right now each voice test goes on the air through its own OnAir helper. It presses Alt+N and then, for as long as "Kerbal News: the newsroom" has not been drawn and a Stopwatch is under 20000 ms, it sleeps a millisecond and steps 0.001 s. Its comment gives the reason: the models are read on a worker thread in real time, and frames stepped all at once can outrun that thread. The recovery test's finally block adds to this. After removing recovered.wav and destroying the "Kerbal News: afterwards" roots, it calls Play.Flight() and Play.AltN(), because his box was still wanted when the flight ended and would come up in the next test.

Other suites are dropping their own versions of the same workaround in this step. ScreenTests loses its sleeping Built loop. NewsroomTests now opens with Play.Run(0.2f) and reads Play.Studio. EventsTests loses TakeHimDown. So I don't want to keep a voice-only wait, and I don't want to move the wall-clock loop into a shared helper either. The tests should rely on Play.AltN and the played frames that follow, such as Play.Until, to reach a built newsroom. I still need to check that the shared play helpers really guarantee this without real time passing. If they don't, the voice tests will fail on a missing rig or a missing Jaw() lookup rather than hang. That failure is easy to see, but the tests depend on it being fixed. So every OnAir() call becomes Play.AltN(), and the helper goes away along with its System.Diagnostics and System.Threading usings.

The finally block keeps the file removal and the afterwards cleanup, but it drops the extra flight and Alt+N. That only holds if a box wanted over a scene change no longer leaks into the next test. EventsTests is dropping its teardown on the same assumption. I should confirm it by running the voice and events suites together, in both orders.

There are timing edge cases. OnAir used to advance game time a little before Play.Until began. Without it, time counts from the key press. The unreadable-recording test asserts the welcome line and then runs 3.58 s, a little short of its comment's 2.5 s plus 0.065 s for each of 17 characters, which comes to 3.605 s. That arithmetic should hold better now that no stray milliseconds come before it, but I will watch it. The sign-off test's second Play.AltN() is unchanged. It should still hit the live anchor and not one that is half built.

The tests should pin these points down. After Play.AltN and Play.Until, the welcome voice plays at the set volume, and the jaw turns away from its rest rotation. The ogg case is preferred. The sign-off caption appears. A recovery on the air is said at the space centre. Finally, no test leaves a box that turns up in the one after it, whatever order they run in.